The interface dispatch recovery pass misjudges some values in x86 code and this distorts its results. When a zero- or sign-extending move (movzx, movsx, movsxd) reads from memory, the pass reports the width of the extension source as zero, as though there were no extension at all. A local counts as escaping whenever any operand merely mentions it, rather than only when its address is actually taken. Memory operands whose base or index local has no owning storage are never matched against the tracked local or its carriers. I want each of these judged correctly so that recovered dispatch is accurate.

The helper that measures the extension width finds the instruction at the row's address. For movzx, movsx and movsxd it returns the size of Op1Register. When the second operand is memory, Op1Register is probably Register.None and the size comes back as zero, so a byte or word load is treated as having no extension. I will check Op1Kind. For OpKind.Memory I take the width from MemorySizeExtensions.GetSize(instruction.MemorySize), and otherwise I keep the register path. A test should cover a movzx from a byte in memory and expect 1, and the register form should still give its register size.

The address-taken check currently calls Matches(value, local, carriers, false) on every operand. That returns true for any plain use of the local or of a carrier, so an ordinary read or write is taken as the local escaping. This probably sends too many locals down the conservative path. What I actually mean is an AddressOfOperand whose Value is exactly this local, so the check will test for that alone. Carriers no longer count in this check. I assume that is right because a carrier's address is not the local's address, but I should check the callers to be sure none of them relied on the broader match.

In Matches, the memory arm uses property patterns that require OwnedStorage to be non-null before anything else is tested. As a result, a base or index local with no owner never matches, even when it is the local itself or is in carriers. That is inconsistent with the plain LocalVariable arms just above it, which handle both cases. I will match any LocalVariable for the base or index and test its owner only when one is present. Tests should include a memory operand based on an unowned carrier, and a plain use of the local with no address taken, which must not count as escaping.